Indicator default styles across the chart code write colors as a bare `Color.X`. This probably stops compiling, or turns ambiguous, once another `Color` type is visible in these namespaces. Every default series color should keep resolving to the same System.Drawing colors as today.

The fractal indicator's default subseries getter builds `StyleUp` and `StyleDown` as `ChartStyle` point styles with a diamond marker. It passes `Color.Blue` and `Color.Red` unqualified, so they bind through whatever usings are in scope. The same bare form appears in many other indicators, from TALib wrappers to the regression strategy UI. Likely something else now brings a second `Color` into scope, or soon will. That makes every bare reference fragile. One fix is a file-level using alias. Another is to drop a using. But those differ per file, and a using can clash with what the project adds later.

Writing `System.Drawing.Color` in full at each call site is mechanical, and it reads the same in every file. The `ChartStyle` and `DataSeries` overloads that take a color are untouched. The lines elsewhere already spell out `System.Drawing.Drawing2D.DashStyle` in full, so this fits. Each indicator with a bare `Color` can change on its own; a fully qualified name compiles whether or not the others change. A test should check that the default subseries keep their colors and marker styles.